The test suite has two copies of the same logic for driving a menu item the way a user would: open the parent menu, click the item, then close the menu. One lives as a local helper in the Edit menu clipboard test and one as a private helper in another test class. They should share a single helper, so the menu-driving behaviour is written once and stays the same in every test.

Right now the Edit menu test defines a local function, Choose. It calls ShowDropDown on the Edit menu item, runs Ui.Click on the named item, then calls HideDropDown. Another test class has a private Open(params string[] path) that does the general version. It shows each menu along the path in order, clicks the last item, and hides the menus in reverse order. Choose is simply Open with a single-level path. I'll move Open into the shared Ui helpers as a static Ui.Open(owner, path). It will use Get and Click, which are already in Ui. Then both places call it. I'm keeping the general path form rather than a one-level version, so nested menus still work. The other class's Open becomes a thin forwarder, which keeps its call sites unchanged.

In the Edit test, each Choose call becomes Ui.Open(Form, "EditToolStripMenuItem", item). Choose closed over the local edit variable, but the menu is now looked up by name. The test still needs edit for the earlier enabled-state check. The assertions stay the same: cut, paste, select-all and undo should give the same text, clipboard and selection results. Those are what should pin down that the shared helper behaves the same as the old code.